The farm extension's screens do not get their messages: they ask the string service for text such as the Isolation "Folder AIE" label, and that service never finds the extension's message table. Users need to see the proper wording, and the tests should catch it.

The current test builds its own ResourceManager over "Obrotro.CMI.PSE.Properties.PSEStrings" and checks that PSE_Isolation_FolderAIE is non-empty. It proves the table exists in the assembly, but it does not go the way the screens go. The screens ask Services.ResString, and that service reads the extension's message table only under a manifest name holding ".Resources.". A table embedded under the Properties name is probably invisible to it. So the test passes while the screens get no text.

I could widen the string service to accept other manifest names. But it serves other extensions too, so I would rather embed the table under a name the service already searches. That embedding or build setting still needs a look. The test should use the screens' own call, Services.ResString.Get(PSESubsystem.Isolation, "$FolderAIE"), and compare it to the exact text "Folder AIE". A non-empty check is not enough, because a wrong or fallback string must fail. The test no longer needs System.Resources, only the ServiceManager namespace.